Some read-only operations on this vehicle-control object throw a NullReferenceException when its reader-writer lock field was never set up, for example on instances that were probably deserialized. These reads should work on such instances instead of crashing the client-server exchange.

Three methods each wrap their work in a try block. They set lockTaken to false and then spin in a do loop on m_rwl.TryEnterReadLock(10). None of them checks m_rwl first. If the field is null, the first call fails before any lock is taken. My best guess is that this happens on instances built without the normal constructor, such as through deserialization, but I still need to confirm that path.

The smallest fix is to create the lock lazily at the top of each of these methods, before the loop. It should be a ReaderWriterLockSlim with LockRecursionPolicy.SupportsRecursion, which probably matches how the field is set up elsewhere. I still need to check the write-lock methods and any other users of m_rwl, since they may hit the same null. A test should create an instance with m_rwl unset, call each of the three read methods, and assert that each returns normally and does not throw.